The UI core no longer compiles against the updated common descriptor and device-function libraries. Several enum members have new names: the network connection type, the USB connection type, the fax and copy support functions, and the command-line "none" interface. DeviceStatus is now a type, not a namespace. Some using directives point at namespaces or aliases the view model no longer needs. TopViewModel should build again and behave as before. Its device-icon lookup, which blocks while it waits, should also be reachable from other view models without going through TopViewModel.

TopViewModel currently refers to `Common.Descriptor.Element.ConnectionType.Network` and `.Usb`, and to `SupportFunction.Fax` and `.Copy`. It imports `Elravo.Functions.Device.DeviceStatus` as a namespace. After the descriptor update these names are `IPV4_NETWORK`, `USB`, `FAX` and `REMOTECOPY`, and `DeviceStatus` is a type. So the plain using no longer resolves, and every enum access fails. The sibling files have the same breakage: a view model compares `Interfaces.none` and switches on `ConnectionType.usb`, and a service checks `ConnectionType.Network` in its history and duplicate logic. I'm fixing those alongside with the same renames.

The fix is mostly mechanical. I switch the using to `using static Elravo.Functions.Device.DeviceStatus` so the nested members resolve as before, and I rename each enum access. I also drop the imports that no longer pull their weight: `Elravo.UI.Core.Libraries`, `Services.AuthorityCareServices`, and the `RoDiscoverableDevice` alias. Before deleting them I'll confirm nothing else in the partial class still uses them, because TopViewModel is split across files and the compiler will tell me quickly if I'm wrong. The one rename I don't treat as purely cosmetic is `Copy` becoming `REMOTECOPY`. The copy-support check in the try/catch now depends on whether the device advertises remote copy. That is probably the same flag under a new name, but I want to check the descriptor definition so we don't quietly change which devices show the copy entry point.

The settings-button logic keeps its structure. For an Osc device whose interface isn't `IPV4_NETWORK` it returns false. For an Osc device without `FAX` in `SupportedFunctionsList` it returns false. For an Mfp device without `FAX` and with an empty `InkTonerSupplyStatusDisplayObjectCollection` it returns false. `CreateDiscoverCondition` still adds exactly one interface, `IPV4_NETWORK` when `network` is true and `USB` otherwise. Only the member names change, so these conditions should read the same afterward.

The second need is `GetDeviceImage`. Right now it is an `internal static` method on TopViewModel. It resolves `IDataStoreService` and `IDeviceIconService`, gets the icon directory, and calls `GetDeviceIcon` with a callback that sets a `ManualResetEventSlim`. It then waits up to 3000 ms and returns an empty string on timeout or on any exception thrown inside the try, which covers the `GetDeviceIcon` call but not resolving the services or getting the icon directory. Other view models that search for devices need the same lookup, and pulling it through TopViewModel couples them to an unrelated screen. I'm moving it to a small static helper, `DeviceImageUtil.GetDeviceImage`, and calling that from the search callback. I'm not duplicating the method per caller, because the timeout and empty-string fallback need to stay identical everywhere. I'm also not making it async: the existing caller runs inside the search callback and already accepts the blocking, as the comment there notes. I'll grep for any other callers of the old `TopViewModel.GetDeviceImage` and repoint them.

Edge cases for the moved helper: the callback may arrive after the 3 s wait has ended. It then writes to `path` after the method has returned, which the current code already tolerates. It may never arrive at all, and the result is then the empty string. Resolving the services can throw, and today that exception is not swallowed, because the resolves and the icon-directory lookup sit before the try. I'll keep the `using` around the event and the catch-all so the behaviour doesn't drift.

Tests should pin down that `CreateDiscoverCondition(true, ip)` yields `IPV4_NETWORK` and `(false, ...)` yields `USB`. They should cover the three settings-button cases above, plus the copy-support check returning false instead of throwing when the capability is missing. For the icon helper, a fake `IDeviceIconService` that calls back immediately should return the path. One that never calls back should return the empty string after the timeout, and one that throws should also give the empty string.